Three problems in the comments controller. An exception in the first action comes back as a 200 OK with the exception object as the body. A comment can be created for a work that has no current worker. The later comment action accepts a comment id that belongs to another user. Each case should fail properly.

The first action's catch block hands the exception to Ok(ex). Callers therefore see success, and the response body carries the exception itself. Rethrowing with a bare throw keeps the stack trace and lets the existing error handling produce the response. I'm not wrapping it in a new exception, because the other failures here already raise BadRequestException and probably rely on the same pipeline.

When adding a comment, workerId comes from the latest IsTheLast FactorStatus via FirstOrDefault. With no such status it is Guid.Empty, and the comment would get an empty worker. I'll reject that with BadRequestException using Translate.invalid_factor_status. That key still needs checking in the resources.

In the later action, the lookup in _commentRepository matches on id alone. I'll also match f.UserId == user.Id, so another user's comment returns the existing invalid_comment_id error rather than being accepted.

Tests should cover three things: a thrown error never yields 200, a work with no current status is rejected, and one user cannot reach another user's comment.